The horizontal scroll snap code works, but it carries needless noise. There are redundant casts when it computes normalized scroll positions and when it sets the container's offset. A local variable is declared far from where it is first assigned, and it is given a throwaway initial value. I want this tidied so it reads cleanly and stops drawing compiler or IDE warnings. Runtime behavior must not change.

When the page positions are sampled and the starting page is set, the code divides a float-cast numerator by `(float)System.Math.Max(_screens - 1, 1)`. The numerator is already a float, so the int from `Math.Max` is promoted anyway, and the second cast adds nothing. Dropping it leaves the result unchanged, and the guard against dividing by zero when there is a single screen stays as it is. In the offset method, `dist` is declared at the top as 0, which is never read, and it is assigned much later from `(int)offset_val + offset * (-1)`. `offset_val` is already an int, so that cast is redundant too.

I'll declare `dist` at its single assignment and drop both casts. I'm not restructuring the `offset * (-1)` expression or the rest of the method, because that would go beyond a cleanup. There is no behavioral change to test. At most, a check that the starting page and the container `offsetMax` are unchanged for one and several screens confirms nothing moved.